Several UI test classes each carry their own reflection code to fire a control's protected On... event handler, whether as a private Raise helper, a Press helper or inline GetMethod calls. Tests should share one way to simulate clicks and keys, so the duplicates can go.

The shared test fixture (the class with Form(Of T), Ui and WaitFor) already centralises reflection over My.Forms, but raising events does not. One test class has a private Shared Raise(c, Name, e) that looks up a non-public instance method by name and invokes it with the event args. Another class has Press, which calls Control.OnClick. A third does the GetMethod/Invoke inline for OnMouseClick. I am moving Raise into the fixture as a Friend Shared method and leaving its body as it is, so every test class can call Feed.Raise.

I am keeping the by-name, per-instance lookup (c.GetType.GetMethod) rather than the GetType(Control) lookup. It finds methods declared on derived controls such as DataGridView's OnCellMouseDown and still resolves the inherited OnClick and OnKeyUp. If a name is wrong, GetMethod returns Nothing and Invoke fails loudly, which is acceptable in a test. The callers need updating: they drop the private copy, Press and the inline call, and call Feed.Raise instead. The existing key, click and tab tests then check that the moved helper still raises the events.